When a forest level starts, the level's coin and enemy totals are not picked up, and the enemies-killed counter from the previous attempt is not cleared, so end-of-level stats are wrong. The save-me prompt also misbehaves: when saving doesn't happen the game can hang without ending. Pressing Cancel ends the game, but the countdown keeps running afterwards.

At level start the code clears currentLevelCoinNumber, coinsGained and coinToShow, but never enemiesKilled. For forest levels it activates the chosen level object and places the player without reading any totals from it. Each level object carries an EnvoirentmentController (the spelling is unclear but that is the component's name) that holds coinsNumber and enemiesNumber. So I reset enemiesKilled alongside the other counters, then take currentLevelCoinNumber and currentLevelEnemiesNumber from that component right after SetActive. I read them from the component on the level object rather than counting children, because the level already declares its own totals. Other worlds probably need the same treatment later, and every forest level needs that component or GetComponent returns null.

In the save-me handling, the check that leads to SaveMeAfterSaveClick has no else, so the other outcome leaves the player stuck. I add an else that calls GameOver. In ClickOnCancelBtn I call CancelInvoke("DiscountSavingTime") before GameOver, so a countdown still scheduled through Invoke can't fire after the player has cancelled. A test should cover a retried level with kills already counted, Cancel with time left on the countdown, and the branch where the player does not save.